On the level results screen, a player who has empty monster slots runs into trouble. Building the monster list uses each slot's data without checking that it exists, so an empty slot fails there. When the screen picks an upgrade to offer, an empty slot stalls the search, so occupied slots after it may never be considered and no upgrade gets offered. The upgrade menu can also open with a stale selection. The results screen should handle empty slots cleanly and offer an upgrade whenever any slot can provide one.

Three problems sit in the same area of MenuLevelResultsPlayer. First, where the monster items are filled, GetMonsterData()[i] is dereferenced straight away through GetPrefab(), so an empty slot throws. Second, in the loop that picks a random upgrade, the step that advances currMonster and wraps it at 3 sits inside the block guarded by the per-slot check. When a slot is null the loop counter i still goes up but currMonster does not, so the same empty slot is retried until i reaches 3. The existing comment even describes this behaviour. Third, SetState("SelectUpgrade") is called before m_selectedMonster and m_selectedUpgrade are assigned. Entering that state rebuilds m_selectUpgradeMenu, and that rebuild probably reads those fields, so it would see the previous values.

For the first problem I add a null guard around SetMonster, so an empty slot just leaves its item unset. For the loop I move the increment and wrap outside the per-slot block. That way every iteration moves to the next slot and each of the three slots is tried at most once, starting from the random one. I update the comment to match. I prefer this to a second loop or to compacting the list first, because it keeps the random start and the existing loop shape. For the state change I assign both fields before calling SetState, so the rebuild sees the current choice. The padding and selection code after it still runs on the rebuilt menu.

Tests should cover these cases. A party whose random starting slot is empty must still get an upgrade from a later slot. All-empty slots must exit the loop without selecting anything. A null slot must not throw while the list is being built. After the transition, the upgrade menu must reflect the newly chosen monster and upgrade.